In the browse table rows, clicking on the thin border strips around and between the cells does nothing. Clicking a cell reacts as a click on the row, but a click that lands on a top, bottom or column-separator border is lost. Users can click right on a border and see no response. This feels broken, especially when the borders are hard to avoid.

Every part of a row should respond to a click the same way, borders included. This applies to this row control and to the other browse row controls built the same way.

In the row's component setup, each border strip is a plain System.Windows.Forms.Label. These are borderLabelTop, borderLabelBottom and borderLabel21 through borderLabel30. Each gets a Name, an empty Text and a Location (the top one at 0, -1 and the bottom one at 0, 19). The numbered ones also get AutoSize = false. None of them subscribes to any mouse event. A Label is still a full control that takes part in hit testing, so a click over one of these strips goes to the label and stops there. It never reaches the row or the cell next to it. That is why clicks on borders vanish while clicks on cells work.

The fix I want is to give every border label a Click subscription that routes to one shared handler, borderLabel_Click, on the row. The handler should probably forward to whatever the row already does when a cell or the row itself is clicked, so a border click becomes an ordinary row click. I still need to check that the handler exists in this class, or add it, and confirm what it should call. It must not care which label is the sender, because all twelve strips share it.

I considered making the labels invisible to the mouse instead. WinForms has no simple property for that. It would mean subclassing Label and overriding the window procedure to report a transparent hit test, which adds a new type for a cosmetic strip. I also considered walking the Controls collection at runtime and attaching handlers in a loop. That would work, but this setup code already configures each control explicitly, one block per label. Adding one subscription line to each block keeps that style and is easy to check by eye. I am putting the subscription right after each label is constructed, before its Name is set, so the pattern is the same in every block.

The same border-label layout repeats in several row controls. Those are the rows in EMat.iBrows_90_174 and Browse_SMPK2TableRow, plus others with the same structure. Each one needs the same twelve subscriptions and its own borderLabel_Click. I must be careful that no class ends up referencing a handler it doesn't define, because that breaks the build. The file bodies use different indentation and sometimes the short Label name instead of the fully qualified one. The subscription line stays the same apart from that.

On edge cases, the strips have empty text and fixed sizes, so their layout does not change. The subscription happens once, during setup, so there is no risk of double-firing unless setup runs twice, and nothing suggests it does. If the row tracks a selected or highlighted state, a border click should leave the row in the same state a cell click would, with no partial effect. I also want to be sure that a DoubleClick on a border, if rows use one, is either handled on purpose or left alone on purpose. Only Click is being wired here.

A test should build a row and raise a click on each of borderLabelTop, borderLabelBottom and borderLabel21 through borderLabel30 in turn. It should assert that each one produces the same observable row reaction as clicking the row directly, such as the same event raised to the owner or the same selection state. It should run once per row control type, so a missing subscription in any class or any single strip is caught.